Several menu test classes each open the settings screen the same way: they press the main menu's settings button, poll until a Settings_Master exists, then wait a fixed time. The class for text pages, and others like it, also borrow the pointer-press helper that sits inside SettingsTests, so one test class depends on another test class. The steps are copied in many places and waits have begun to drift between them. Opening the settings screen and pressing its buttons should live in one shared place that every menu test uses. Tests then open the screen the same way and wait the same time.

Today, OpenManageTab in the text page tests opens the menu, invokes Menu.Buttons["UI_Settings"].onClick, and polls RunUntil until Object.FindObjectOfType<Settings_Master>() returns something. It then runs the engine for one second and presses the "Account" tab through SettingsTests.Press. The rest of the class makes the same call to SettingsTests.Press for the credits next button, the close buttons, the "Community" button and the last settings tab. The account and audio tests hold near-identical copies of the opening steps. The screen-fit test has the same copy minus the wait. SettingsTests.OpenSettings has its own variant, which also waits for rows and then runs half a second.

The problem is structural. Press is a static helper inside SettingsTests, which is itself a test fixture deriving from MenuTest, so other fixtures reach into it. The opening steps are repeated with small differences, and those differences make it hard to tell which wait the screen actually needs. I plan to move both into a static class, SettingsScreen. SettingsScreen.Open takes the MainMenuScene and returns the Settings_Master. SettingsScreen.Press keeps the existing pointer-enter-then-click behaviour. Because the class is static and not a MenuTest, Open cannot use the fixture's RunUntil, so it calls Engine.RunUntil directly. It also cannot call OpenMenu, so callers still open the menu themselves and pass in Menu.

I could have lifted these helpers into the MenuTest base class. A separate static class keeps settings-specific code out of the shared base, and it reads naturally at call sites: SettingsScreen.Press, SettingsScreen.Open. For the wait, I settle on what most callers already did: wait for the Settings_Master, then run one second. That matches this file's current behaviour exactly, so the credits, terms and privacy checks here see the same timing as before.

Some edge cases need care. SettingsTests.OpenSettings used to wait until Rows(m) was non-empty, and it now relies on the fixed second instead. Its tests probably still pass, but they deserve a run. The screen-fit test gains a one-second wait it did not have before. That should not matter, because it sets the resolution afterwards and steps again. In this file, "Account" is found by name under tabParent, and the last UI_Settings_Tab is used to return to the option list. Neither depends on the helper's internals.

Other changes follow. The account, audio and screen-fit tests switch to SettingsScreen. Inside SettingsTests, every bare Press call is qualified with SettingsScreen. The tests here already pin down the important behaviour: after the Account tab, the manage tab is shown and listParent is hidden. Credits page through "1/2" to "2/2". Terms and privacy show their titles. Community opens CommunityUrl. Another tab hides the manage tab and brings the list back.